The singleton accessor on the factory classes in the Factory namespace is misspelled "GetInstantce". This is true of MusicFactory, EffectFactory and TextFactory. The typo is awkward to type, easy to get wrong, and makes the public API look sloppy. Anyone who calls these factories should be able to use the conventional name GetInstance. The lookup behaviour must stay exactly the same.

In this file, MusicFactory exposes a static GetInstantce that builds the two tables, mMusicsName and mMusicsPath, on the first call and returns the same instance after that. Several static helpers go through it: the existence check, the name and path lookups, and GetMusics. The only problem is the misspelled identifier. The fix is a plain rename to GetInstance. I'm not adding a correctly spelled wrapper next to the old name. That would leave two public entry points for one singleton and keep the typo alive. The lazy initialisation, the null-returning lookups for unknown values and the sorted key copy all stay as they are.

Because the method is public and static, every call site breaks at compile time once it is renamed. EffectFactory and TextFactory carry the same typo, so I rename them together for consistency. I also update their internal callers in GetEffects, GetMatrix, GetBitmap and GetText. Code outside the Factory namespace probably calls these accessors too, so I still need to search the project for any remaining GetInstantce references. A test only needs to confirm that GetInstance returns the same object on repeated calls and that GetMusics and the lookups give the same results as before.